The tire force tables computed from Pacejka coefficients do not match the Magic Formula in two ways. First, the longitudinal stiffness grows with load when it should decay, so the Fx tables are inflated. For the Pacejka 89 set at Fz = 4, B comes out near 0.32 instead of about 0.18. Second, the horizontal shift Sh is calculated but never used, so the b9/b10, a8–a10 and c11–c13 coefficients have no effect on the output. The generated tables should follow the formula so users can trust them. The tests should check the corrected values.

Right now the longitudinal branch computes _B[i] as stiffness over C·D with the factor Math.Pow(Math.E, b5 * _Fz[i]). For the Pacejka 89 set that factor is e^0.276, which gives stiffness ≈ 2237 and B ≈ 0.32. The formula calls for e^(−b5·Fz). That gives stiffness ≈ 1288 and B ≈ 0.18, and both the code and its comment should say so. The loop in FinalizeAll builds Y = D·sin(C·atan(Bx − E·(Bx − atan Bx))) + Sv from the raw slip _x[i]. Each Calc method fills _Sh, but no output ever reads it. Even the comment admits that changing the shift coefficients does nothing.

For the exponent, I only need to flip the sign in the B line. I don't want to change the b5 coefficient data instead, because the data follows the standard sign convention. For the shift, I'll replace the slip with _x[i] + _Sh[j] everywhere it appears inside the sine. That is three places: Bx, the E term and the inner atan. I won't change _x itself. The grid should still hold the plain slip values starting at 0 in steps of shag, since that is what gets written as the table's axis. The stale comments about Sh being unused need updating too, both in the lateral Calc and in FinalizeAll.

The main consequence is that the first column is no longer just Sv. Whenever Sh is nonzero, zero slip gives a nonzero force. CheckTable currently hard-codes 0 as the first value of each row, so it needs optional expected first values that default to 0. The Pacejka89 Fx expectations change to 1249.29 and 2001.65. The Fy and Mz rows (1003.86/1072.87 and −1.87/−0.82) should stay the same, presumably because Sh is zero for those forces in that set. I'll confirm that by running the tests, not assume it.

The Ferrari 312 test currently checks Fx, which doesn't exercise the shift. I'll switch it to Fy by setting OperationCombo to index 1. There D = 1688·Fz, E = −0.3589·Fz + 1, and Sh = −0.00611·Fz − 0.03224, so the zero-slip column comes out at −216.19 and −285.21, with 3372.23 and 3768 at slip 1. Together these pin down both the corrected stiffness decay and the applied shift, including the nonzero first column.